The army effects panel is sized too small: its height counts only the effect lists and their offsets and margins, not the subtitles placed above each list. Lower content gets clipped or overlaps. The panel height needs to include the subtitles so everything fits.

Right now, in PanelFeatureEffectsOnArmy, each visible list adds its PixelOffsetTop, PixelMarginTop, Height, PixelMarginBottom and PixelOffsetBottom to height. The layout pass places EffectsList.Y below the subtitle at EffectSubtitle[index].AgeTransform.Y + subTitleOffset and bumps offsetY by subTitleOffset. height never gets that amount. The comment even says the subtitles are left out of height, so height and offsetY drift apart by one subtitle per visible list. That gap is why the panel comes out short.

The simplest fix is to add subTitleOffset to height right where it is added to offsetY, so both totals grow together. I also need to rewrite the comment so it no longer says subtitles are excluded. I could compute height from offsetY at the end instead, but offsetY only gets the raw list Height while height also counts offsets and margins, so I keep two totals and add the same subtitle term to both. A test should check, with several effect categories visible, that the panel height equals the sum of the list terms plus one subTitleOffset per shown list. Hidden or empty categories probably add nothing, and that still needs a look.